The bomb collision handler in the Bomb class reads the snake's body-part count twice in a row into two locals, snakeLength1 and snakeLength, and the later logic uses the oddly named one. This makes the code confusing to read and maintain. Please tidy it to a single clear length value without changing gameplay.

When the bomb hits a snake that is neither invincible nor in rocket mode, the handler plays the bomb particle. It then stores BodyParts.Count in snakeLength1, plays the bomb sound, and stores the same count again in snakeLength. Nothing in between changes the list, so the two values are always equal. The branch that removes five segments checks snakeLength1 > 5. The game-over branch hides parts using a loop up to snakeLength1. snakeLength is probably never used afterwards. The duplication is probably just leftover clutter and fixes no bug.

I keep the better-named snakeLength, read once before PlayBomb, and point both the > 5 check and the hide-all loop at it. Behavior must stay identical. A length of exactly 5 still goes to GameOver and hides all five parts, and anything above 5 still loses five segments. A test should pin both paths: 6 parts leaves a shorter snake, 5 parts ends the game with every part inactive.